Some report-building code in ResultProcessingToolData has leftover noise. There is a pointless string.Empty concatenation in GetReport, and a needless pair of parentheses around recordInfo.ThreadInfo. This clutter makes the code harder to read. It should be cleaned up with no change to the report text.

GetReport builds its header by starting from string.Empty and concatenating "Showing: " onto it. Prepending an empty string adds nothing, because the next operand is already a string, so the expression's type and value stay the same without it. In the loop over recordInfosInOrder, the member access recordInfo.ThreadInfo is wrapped in parentheses before GetReport is called on it. Member access binds the same either way, so the parentheses only add noise. Both probably come from mechanical edits rather than intent.

I am only removing redundant syntax, with no restructuring such as switching to a StringBuilder or interpolation. That keeps the risk low and the output byte-identical, including the "\n" separator and the " " between record and thread reports. Related files get similar tidying, such as dropping redundant casts and renaming misnamed end-record locals, but nothing else in this file depends on this. A test that compares report output before and after, for both values of invalidItemsOnly, would confirm nothing changed.